The HID packet layout for writing a macro (name packet 07 04, steps packet 07 05) is assembled by hand in two places: when a profile is loaded and when a macro is saved in the macro editor. The read-settings request (15 01) is also built by hand in more than one spot. Any protocol fix has to be made in several places and can drift. The device should get the same bytes as today, with each packet defined once.

At the moment, the profile-loading loop over MyXml.ReadConfig builds two 65-byte buffers for each macro. The first holds 07 04, the macro id, the name length and the Unicode name from Changecode. The second holds 07 05, the id, the step count and the steps. It sends both through SendToDevice64. The macro editor repeats this block almost byte for byte. The editor then sends 15 01 to read the settings back, and so does the HID class itself after it collects the macro directory. I'll move both packet builders into HIDCommonClass, next to Changecode and SendToDevice64, as a macro-send method and a settings-read method, and have every caller use them.

The editor keeps steps as a list, so it will pass steps.ToArray(). The length byte then comes from the array length, which is the same value as steps.Count. The editor also used the name bytes for the XML record, so it now calls Changecode directly for that. Nothing checks that name or steps fit after offset 5 in 65 bytes, and the current code doesn't check either. A test should capture the bytes sent for a known id, name and step set and compare them with the old layout.